On a machine whose culture uses a comma as the decimal separator (German, for example), the scheduler reads the parameter file wrongly. A value such as 0.5 either comes back as a different number or throws, because every fractional setting is parsed with the current culture. And when the parameter file has a bad line, loading only logs the error and carries on with whatever was read up to that point. Parameters should read the same on every machine, with a dot as the decimal separator, and a broken file should stop loading instead of leaving a half-filled table.

Each double-valued property on the parameters class, from movingPenaltyValue through minSearchUtil, optTime, the loss and gain thresholds, fracAbsentValues, serviceScore and weightInheritedValues, calls double.Parse on the string that GetParameter returns. No format provider is passed, so parsing follows the thread's current culture. The parameter file is written with dots. Under a comma culture, "0.5" is rejected, or the dot is taken as a group separator and yields a wrong value that nothing reports. The same file then behaves differently depending on who runs it, and the wrong-value case is the worse one because it passes silently into the optimizer.

The fix is to pass CultureInfo.InvariantCulture to every one of these parse calls. I considered setting the thread culture once at startup, but that reaches into the host's UI and into code I don't own. It also breaks as soon as another thread reads the properties. An explicit provider at each call site keeps the behaviour local and obvious. I keep the existing documented failure modes: a missing key still makes GetParameter return null, so Parse throws ArgumentNullException, and malformed text still throws FormatException. Only the doc comment's sentence about the separator changes. The int and bool properties are left as they are. It is probably worth checking later whether any of them parse something culture-sensitive.

The loader has a second problem. In the loop, a line without a comma makes Substring throw. The catch block writes the filename and stack trace to Console.Error and swallows the exception. Whatever parameters came before the bad line stay in the table, and the rest are simply missing. Callers then meet nulls much later, far from the cause. I'll keep the logging but rethrow with a bare throw so the original stack is preserved, and update the comments. A caller that constructs the parameters object from a broken file will now see the exception. Any call site that relied on construction never failing probably needs a look.

The same culture issue appears elsewhere in the data model, and I'll fix it together. YUncertainPlfImpl's conversion to a certain function parses the Low bound with Double.Parse. The expectation computation in CertainPlfImpl parses item bounds with float.Parse. Both get the invariant culture. While in those files: the YUncertainPlfImpl constructor only logs mismatched list counts and then fails inside the loop, so it should throw ArgumentException instead. GetMaxY starts from 0, which gives the wrong answer for an all-negative function, so it should start from the first y. The point-mass interpolation divides by X2 − X1, which is zero for a degenerate segment at the first x, so that case should give Y2.

Edge cases to keep in mind: thousands separators are not expected in these files, and the invariant culture still accepts a leading minus sign. The float-precision parse of bounds is unchanged apart from the culture. An empty function in GetMaxY still yields 0.

The test should switch the current thread to de-DE and restore the old culture in a finally block. Under that culture it should check that a copied world reads movingPenaltyValue as 0.5, and that a YUncertainPlf built from "1.5" converts to y 1.5. It should also check mean and standard deviation on a simple line with point masses at "0" and "2.5", one of them at the function's first x, and that GetMaxY on an all-negative function returns -2.